If the user-list request in the hoot advanced settings Setup throws, the settings are left stuck: changing Float, PopUp or IsLatching afterwards never makes CanSave true, so the user cannot save. Edits made after or during that request should always be saveable.

Setup currently clears _isSetup, copies AllowFloat, AllowPopupNotification, IsLatching and InitiallyRecorded from the view model, then sets _isSetup to true before awaiting GetButtonInformationAsync. It only clears the flag and calls UpdateCanSave again at the very end. The setters probably skip UpdateCanSave while _isSetup is true, as the closing comment suggests. So the suppression window is inverted. It is off while the initial values load and on for the whole await. If the request throws, the final reset never runs, and every later Float edit is ignored for CanSave.

I will raise _isSetup only around the initial assignments and clear it straight after, before the single UpdateCanSave call. Edits during the await then update CanSave as they happen, so the trailing UpdateCanSave is no longer needed. The trailing reset stays as a harmless guard. Whether the code after the await touches anything CanSave depends on still needs a look. The QuabeVia copy of this Setup has the same inversion and needs the same fix. A test should make the request throw, check that Setup rethrows, then set Float and assert CanSave is true. The existing status-500 case should still pass.